Tutorial steps that show no touch-hint animation never get their touch-unlock time set, so the next-step delay is not applied to them and touch can close the popup too early or at the wrong time. Every step should apply the delay the same way, whether or not it shows a touch hint.

Inside the branch that builds the touch animation, UITutorial creates m_Touchani with GLSpriteAnimate.Create, runs it, and then sets m_n64TouchAbleTime. That time is specTutorial.nNextStepDelay multiplied by 10000 to match GetTickTime units, plus the current tick. Because the assignment sits in that inner block, steps that skip the animation leave m_n64TouchAbleTime holding whatever it had before, probably a value from an earlier step or its initial value. The touch gate then doesn't reflect the current step's delay.

I'll move the assignment out of the animation block but keep it inside the enclosing branch, so it runs whether or not a touch hint is shown. The else branch doesn't change. I'm not duplicating the assignment into each path. It still needs a look how the touch handler compares against m_n64TouchAbleTime when nNextStepDelay is zero, which should allow touch right away. A test should show that, for a step without a touch hint, touch is ignored until the delay has passed.